The KYC admin settings no longer map cleanly onto the database. The configuration still points at the old owned-settings properties, such as Card, Brand, Email, BankWithdrawal, Mobile, Banking and UiV2. The entity now exposes them under other names, like Cards and BrandSettings. The smart-enum values, such as the default currency and start page, and the collection settings, such as base currencies, blacklisted countries, allowed file types and the KYC page lists, have no mapping that EF Core can use. The settings row needs to save and load with every value intact, under the existing column names, so the admin configuration works on SQL Server and in the SQLite-backed tests.

Today `Configure` in `KYCAdminSettingsConfiguration` only registers the owned value objects through `OwnsOne`. It uses navigation names like `kycSettings.Card`, `Brand`, `Email`, `BankWithdrawal`, `Mobile`, `Banking` and `UiV2`. Those names probably no longer match the entity, which now has `Cards`, `BrandSettings`, `EmailSettings`, `BankWithdrawalSettings`, `MobileSettings`, `BankingSettings` and `UiV2Settings`. Nothing tells EF Core how to store `DefaultCurrency`, `StartPage`, or the set-valued properties. Smart enums and `ICollection` properties of them are not something the conventions can map, so model building fails or the values are lost.

I'll point each `OwnsOne` at the current property name. Renaming a navigation would normally change the column prefix, but the comment already explains that the owned properties get explicit column names. In the bank withdrawal part, for example, those are `BankMinWithdrawal`, `BankMinWithdrawalBreachMessage` and `BankWithdrawalAllowedAccounts`. The schema should therefore stay put. I still need to check that every owned property in the other `Configure*Settings` methods pins its name too; any that doesn't would silently get a new column.

For the scalar values I'll add a `ConfigureValues` step in the other partial file and call it first in `Configure`. The smart enums convert through `.Value` and `FromValue`. Each collection goes into one comma-separated column through `HasValuesConversion`, which rebuilds a `HashSet` (or a list for allowed bank accounts). The seven `KYCPage` collections share a single loop over expressions rather than repeating the same mapping seven times. I considered an owned collection or JSON for these, as `UserDetails` does for the OneSignal player ids. That would need extra tables or change what sits in the row, whereas a delimited column keeps one settings row. The `BrireTo.Model.Ids.Entities` using becomes unnecessary and can go.

Edge cases are empty sets, duplicate entries collapsing in the `HashSet`, and country codes round-tripping unchanged. A value that `FromValue` doesn't recognise also needs a look at how it fails. A test against the per-test SQLite database should save a `KYCAdminSettings` with populated enums, sets and owned settings, reload it in a fresh context, and assert equality. It should also confirm that the pinned column names, such as `BankMinWithdrawal`, are what the schema contains.